Attribute texts on schematic connectors, devices and their pins cannot show their values today. The attribute-text lookup only serves conductors (wires, nets, shields), so the new part and pin converters have no way to resolve a text's nameref to a value. Parts and pins should resolve their texts the same way conductors do: model attributes first, then model fields, then connectivity fields, with the same lenient name matching. This keeps the texts shown on diagrams consistent.

CHS_AttrTxtGetter currently exposes lookups only for conductors: wire, net and shield entry points such as the shield one, which pass the entity and its model to a private GetValue(LC_Base, L_Base, string). GetValue already does all the real work. It returns "" for an empty nameReference, normalizes the key, and searches the model's Attributes, then the model's own fields, then the connectivity entry's fields. Nothing in it is conductor-specific, because it takes the base types LC_Base and L_Base. The connector/device container converter and the reworked pin converter both need this same lookup for their attribute texts.

I could add per-type wrappers (connector, device, pin) like the conductor ones, but that multiplies trivial overloads, and I probably do not know every concrete type the callers hold. The simpler route is to make GetValue public and document that either argument may be null. I still need to check that the body tolerates a null entity or a null model before each lookup, because pins may lack a model and unresolved connrefs may lack an entity. I will also update the header comment and the class summary to name parts and pins. A test should check that a pin or connector text resolves first from model attributes, then from model fields, then from entry fields. It should also check that null arguments and an empty nameref both give "", and that names differing only in case, spaces, '_' or '-' still match.